The MSI interop code compares native return codes against `Success` in an inconsistent way. Most checks cast it to `uint`, but at least one check does not. The casts add noise and probably trigger redundant-cast analyzer warnings. I want these comparisons written one uniform way, without the extra casts. The same cleanup pass should also tidy similar small redundancies nearby, with no change in behaviour.

In `MsiProperties`, the results of `MsiOpenDatabase`, `MsiDatabaseOpenView`, `MsiViewExecute`, `MsiViewFetch` and the final string read are each checked against `(uint)Success`. The `MsiRecordSetString` check in the same condition uses plain `Success`, and that already compiles. So `Success` is probably already a `uint`-typed constant, and the casts do nothing. Removing them keeps every comparison identical, including the `MsiViewFetch` path. That path treats any non-success code, such as NO_MORE_ITEMS for a missing property, as "return null".

I could instead change `Success` or the import signatures. But the constant is probably shared with `InstalledProducts`, which has the same redundant casts on its enumeration loop and string read, so I drop them there too. While I'm cleaning up, `PublishingViewModel` declares `published` as null before the try block and only assigns it inside. I move the declaration into the try block as a `var`, which is probably safe, though I still need to check that nothing after the try reads it. No behaviour changes, so the existing tests should pass as they are. At most, a test could confirm that a missing property still yields null.